When loading mission progress files in MissionManager, the file stays open whenever something goes wrong partway through parsing, such as a malformed line that makes a number parse throw. Later writes to, or re-reads of, the same save file can then fail because the handle is never released. The file should always be closed after loading, whether parsing succeeds or throws.

Three loaders in MissionManager, the general one near the top plus the daily and weekly ones that fill m_listDaily and m_listWeekly, all follow the same pattern. Each opens a StreamReader on _strFullName, loops on EndOfStream reading and parsing lines, and calls _reader.Close() only after the loop ends. Any exception inside the loop skips that Close, so the reader and its file handle stay open until the garbage collector finalizes it. A bad index or an integer parse on a corrupted line could throw. A leaked handle on a save file is a real nuisance because the matching save path probably writes to the same file soon after.

I'll wrap each parsing loop in try and move the Close into finally, and apply the same fix to all three loaders. A using block would read more cleanly, but try/finally keeps the existing _reader declaration and the Close call. It also leaves the loop bodies untouched, which keeps the change minimal in this older-style file. The exception still goes up to the caller as before, so I'm not adding any catch. The "Loaded." log and return true stay after the finally, so they still run only on success. A test should feed a malformed file, confirm the loader throws, and then check that the file can be opened for writing right away.